The settings dialog shows a "rate app" button, but clicking it does nothing. It should ask the user, through a rate-app dialog, whether they want to rate the game, and on confirmation open the game's store page. That way players can actually leave a rating.

Today the settings view turns _rateAppButton on, but it never attaches a click listener, so the button is a dead end. The privacy-policy, bug-report, help and locale buttons are each wired in the inject/enable path and unwired when the view tears down. I'll do the same for the rate button with a ShowRateApp handler, added and removed in the same places so listeners don't pile up across re-enables. The handler should show a rate-app dialog through _dialogManager, the same way LocaleHandler does. When that dialog is confirmed it opens the Play Store page for com.allanix.wordclub. There is already a store URL that the forced-update dialog opens, so I'll keep the address in a single constant next to PRIVACY_POLICY_URL. Putting a dialog in front of the store means a stray tap doesn't throw the user out of the app. A new dialog entry and its prefab probably also need wiring elsewhere.

The settings test should click _rateAppButton and wait for "dialog _rateAppDialog". It then confirms the dialog and asserts that EngineRuntime.LastOpenedUrl is the store URL. The check runs right after the bug-report step, which has already moved the last URL off the privacy policy.